Test sessions that drive the WinForms desktop in its own AppDomain sometimes never finish tearing down. A test may fail, or it may leave a modal dialog open. Main may also show an error form after its message loop ends. In those cases the shutdown requests do not end Main. Unloading the domain then aborts Main while its error form blocks, so the test run hangs. Disposal should close any open dialogs, including one shown after the loop, and wait long enough for Main to end. If Main still does not exit, disposal should report that and go on instead of hanging.

Today Dispose calls agent.Stop and then unconditionally AppDomain.Unload. Stop loops up to 50 times while the desktop thread is alive. Each pass walks Application.OpenForms, posts Application.Exit to the first form with a handle, and joins for 200 ms. This has three weaknesses. First, Exit only ends message loops. A modal dialog's own loop can take the quit message, and the dialog stays. Second, enumerating OpenForms directly while forms close throws. The whole pass is then swallowed, so nothing is posted that round. Third, Stop returns nothing. Dispose unloads even when Main is still running. Unloading aborts Main, Main's error form then blocks the unload, and everything hangs.

I want Stop to report success, and Dispose to unload only when Main has ended. Otherwise Dispose writes a line to Console.Error and leaves the domain loaded. A leaked domain in a test process is better than a hung run. I also raise the attempt count to 300, which at 200 ms joins is about a minute, and document that.

The posted work becomes a static CloseAll instead of a bare Exit. It collects the modal forms, reverses them so the topmost closes first, and closes each one. Only when there are no dialogs does it call Exit. The comment should say why Exit waits for a later call when dialogs exist: their loops would otherwise swallow the quit. The outer loop keeps polling, so the next pass handles Exit. To enumerate safely, I snapshot OpenForms with Cast and ToArray inside a try, falling back to an empty array. I check each form for IsHandleCreated and !IsDisposed, in its own try so that a form closed but still listed just moves on to the next. That needs System.Linq.

The new navigation and prompt tests open modal dialogs such as Select Field, Search Form and the prompts. They also leave things behind on failure, which makes this teardown matter. A test should pin down that a session whose test left a modal dialog open, or whose Main shows an error form after its loop, still disposes without hanging and unloads the domain. It should also check that Stop returns true once the thread has exited.